The logging calls in the battle-result apply path use cryptic single-letter or nonsense method names on `DiagnosticLog2`, namely `H` and `bjw`. Other files use further names such as `e`, `A` and `B`. Nobody reading the code can tell what these calls do or whether they differ, and it is easy to pick the wrong one. I want every plain diagnostic line in this code to go through a single descriptive, self-explanatory logging call. Every message, prefix and condition should stay exactly as it is. That keeps the battle-resolution diagnostics readable and consistent with the rest of the mod.

Today the battle-result application code writes its diagnostics through `DiagnosticLog2.H(...)` in many places. These include the RESOLVED-ALREADY-REMOVED and MISSING-MIRROR lines in the per-party loop, the STALE-SKIP and RESOLVED lines, and the four per-family summaries: BATTLE_UNRESOLVED_SUMMARY, BATTLE_IDEMPOTENT_REMOVED_SUMMARY, BATTLE_MISSING_DESTROYED_NO_CREATE_SUMMARY and BATTLE_MISSING_SURVIVED_FUTURE_UPSERT_SUMMARY. The final BATTLE_RESULT_APPLY_SUMMARY also goes through `H`. One catch block around the end-captivity handling uses `DiagnosticLog2.bjw(...)` for the "EndCaptivityAction failed" message. All of these take a single interpolated string and emit one line. From the call sites I can't see why two distinct names exist.

The need is readability and consistency. Across the project the same logger is reached through `e`, `A`, `B`, `H` and `bjw`, and none of those names says what the call does. I'm settling on `WriteLine` for the single-string form. `Write` stays for the overload that also takes a `SlotKind` argument, which other files use with `SlotKind.Value1` and `Value2`. This file only calls the plain string form, so every call here becomes `WriteLine`.

I could add descriptive wrappers that forward to the existing short names and leave the old names in place. I'd rather not. It would keep two names per operation, and new code would keep drifting back to the cryptic ones. Another option is to keep a separate name for error-ish messages like the `bjw` catch block. But at the call site that message is just another string line with no extra argument, so I'm not inventing a level distinction the code doesn't express. It goes through `WriteLine` like everything else. I haven't checked whether `bjw` and `H` behave identically, so that still needs a look in `DiagnosticLog2` itself. If they differ, by flushing or by target, I'll fold that behaviour into `WriteLine` or keep an overload.

Edge cases are mostly about not changing behaviour. The gating around MISSING-MIRROR via `ShouldLogUnresolvedRef(result.BattleId, $"result:{partyRef.PartyId}", 10000)` must stay as it is, so repeated misses for the same party still don't flood the log. The `if (... .Count > 0)` guards on the summaries stay as they are. The message text must stay byte-for-byte the same, including the `→` in the RESOLVED line and the `->` in STALE-SKIP, because log parsing or test assertions may key on those tokens and family names. The `[{tag}]` prefix is kept everywhere.

Other files must move in step. `DiagnosticLog2` itself needs the renamed methods `WriteLine(string)` and `Write(SlotKind, string)`. The testing code that calls `e` and `B` for the PartyMapConvergence and siege test setup failures needs updating, as do the Authority leader-restore paths using `A` and `B`. There are probably more call sites, and a full build will surface any that are missed, since the old names will no longer exist.

For tests, I mainly want the build to succeed with no remaining references to the old names. Beyond that, an existing battle-result scenario should still produce the same log lines. That includes the BATTLE_RESULT_APPLY_SUMMARY with its outcomes, resolved, idempotentAlreadyRemoved and unresolved fields, and the throttled MISSING-MIRROR output, which should appear once per party within the throttle window. The leader-restore and siege test helpers should also still emit their messages through the renamed calls.